When the shop's first category is shown and no content panel has been chosen yet, the panel-toggling code throws a NullReferenceException. A null choice should instead hide all four panels (character, gold, diamond, package), so the shop still opens cleanly.

In the block guarded by aShopItem.aShopCategory == 0, visibility is set by calling pActiveContent.Equals against each of vPanelCharacter, vPanelGold, vPanelDiamond and vPanelPackage. The comment there already warns that pActiveContent must not be null. When it is null, the first Equals call throws, and none of the four panels gets set. Having no panel selected is a reasonable state, so the code should handle it rather than depend on every caller setting a panel first.

I'll switch each check to the == operator. Comparing null to a live panel just gives false, so all four panels are hidden. For Unity objects, == also treats a destroyed object as equal to null, as Equals does, so a stale reference is handled sensibly too. Adding a separate null guard would work, but it would duplicate branching that == already covers. I'll reword the comment to match the new behaviour. A test should check that a null pActiveContent leaves all four panels inactive, and that choosing each panel activates only that one.